The script that plays out the infection scenario runs too briefly before the peer's infection call arrives, and nothing records whether that call actually infected the remote player here. Lengthen the run and log the resulting infection state so the trace shows it.

Right now the script calls Run(20f) after the walk into the growth and then delivers InfectPlayerRpc for the remote player. After that it moves straight on to IncreaseBackFlowersRpc and logs only the back-flower meter and how many renderers are enabled. Twenty units is probably too short for the scenario to settle before the peer's infection call lands. The output also never shows whether playerInfections[remote.playerClientId].infected flipped locally, or what enemy.numberOfInfected is. That means a broken infection path would only show up indirectly through the flower log.

I'll raise the run to 180f. Right after the infect delivery I'll print the per-player infected flag together with numberOfInfected, worded as "sent by the peer" so the trace makes clear the state came in over the RPC. Putting the line before the flower increase keeps the two effects separate in the output. Anything that compares against this output needs to expect the new line and should check that the flag reads true and the count is at least one.